When I export the chosen cycles to CSV a second time in the same session, the file comes out wrong, because the export carries on from wherever the last export or report stopped. Every export should contain all the chosen curves, starting at the first one.

The CSV export writes the five header rows and then walks repCurves in a do-while loop. That loop starts at whatever value currentRepCurve already has, not at 0, and it leaves currentRepCurve equal to repCurves.Count. The comment in the code admits this and says currentRepCurve must be below repCurves.Count on entry. After a first export, a second one in the same run enters with currentRepCurve already at the end. Because a do-while runs once before checking, it then works on a curve beyond the list instead of starting over at the first chosen cycle.

The fix is to set currentRepCurve to 0 just before the loop. I keep the do-while because the no-curves case is already handled before this point, so repCurves.Count is not 0 there. I also rewrite the comment and the summary so they say that every curve of repCurves is written. The export test should run two exports in one session, check that the first file has two "Cycle:" blocks, and check that the second export keeps the existing file. With the file-exists path the earlier file has to stay untouched, which is why the test helper needs to find the newest dialog of a given type.